In the ring design view, the tool 2 and tool 4 return callbacks unsubscribe the wrong handler from the drag's tween-over event. The handler that actually ran stays attached and can fire again on later drags. Each callback should detach itself so that each step's completion logic runs once.

OnTool2Back detaches OnTool1Back from drager.OnTweenOverAction, and OnTool4Back detaches OnTool6Back. Removing a delegate that isn't subscribed does nothing, so OnTool2Back and OnTool4Back stay attached. On the next tween end for that drager, the same callback fires again. The STEP_2 and STEP_4 guards keep the first-time branch from repeating, but any code outside that guard probably reruns. The subscriptions also pile up if the handler is re-added each time. The mismatch is almost certainly a copy-paste slip from the neighbouring handlers.

The fix is to have each handler unsubscribe itself by name, matching how the others presumably do. I still need to check every other OnToolNBack in the class for the same mismatch, and confirm each subscribe site adds the matching handler. A test should drag tool 2 or tool 4 twice. It should check that the callback runs once per subscription and that the event's invocation list no longer holds the handler afterward.